WorkbookEvents_EventProvider has no finalizer teardown. If Dispose is never called, its advised workbook event sinks are never unadvised and the connection point is never released. The provider should clean these up when it is disposed or garbage-collected, just like the chart, doc and OLE object providers.

Dispose in WorkbookEvents_EventProvider ends with GC.SuppressFinalize, and its comment talks about not finalizing a second time an object that is already disposed. Yet the class has no finalizer that does the work. The sibling providers are getting a destructor with one shared teardown. C# forbids declaring or calling a method named Finalize directly, so the destructor syntax is the way to give the class one. I still need to check how this file's Dispose reaches it; the siblings call it through reflection.

The teardown mirrors what the last remove_ does. It unadvises each helper's m_dwCookie on m_ConnectionPoint, then calls ReleaseComObject, then nulls both m_ConnectionPoint and m_aEventSinkHelpers. A null m_ConnectionPoint skips everything. That covers a provider that never advised anything and a second run after Dispose. It takes no lock, because it may run on the finalizer thread. It swallows every exception, because a finalizer must not throw. A test should add several handlers and then dispose. It should check that every cookie is unadvised and the connection point is released once. Disposing twice should do nothing. Collection without Dispose should not throw.